The source base class has fields named only flagF and flagG, plus a source-list getter whose name seems to say the opposite of how callers use it. Readers can't tell what these control. Give them names that state their meaning, with no change in behaviour.

Today CatalogForm checks SelectedCatalog.flagF to disable radioOnTheSpot and force radioChezl_User, and ImageBrowserForm turns FEditButton off when flagG is set. FolderEntryProvider sets flagF false and AltParser sets it true. The meaning only shows in comments at the call sites. Both LoadItems and MainForm3 bind CatalogBox to SourceBase.GetDisabledSources(), yet that list feeds the catalogue picker. So the name probably describes the opposite of what the method returns. I still need to read its body in SourceBase and confirm that the new name GetEnabledSources matches what it really filters. The rename must not change what it returns.

I'd rather rename than add more comments, because the names spread across every SourceBase subclass and every form. I will rename flagF to userModeOnly and flagG to editDisabled. The declarations in SourceBase and every subclass assignment have to change together. The compiler catches missed references, but any reflection or serialization keyed on the old names still needs a look. Tests should check three things. An AltParser catalogue still locks the form into user mode and a FolderEntryProvider one does not. CatalogBox lists the same sources as before. The edit button still follows editDisabled.